In the overlap code, the end point captured from the moving sensor at the first meeting angle is held in a variable named `ge`, which says nothing about its role. Give it a name that makes clear it is the sensor's end at the first meeting, so the two-overlap logic is easier to follow.

Here the moving sensor is rotated to `step`, and a copy of its `e` point is stored in `ge`. It is then rotated to `step + 180`. `over1` is built from the current `b` and `e` at that second angle. `over2` is built from the current `b` and the saved `ge`, at angle `step % 360.0`. The copy is needed because the rotation to `step + 180` changes `moving.e`. A reader who sees `ge` cannot tell that it holds the end point from the first meeting. So I will call it `firstEnd`. This matches the surrounding comment, which speaks of a first and second meeting.

This is a rename only, on the same lines as the other renames in the project, such as `overlapPoint`, `verticalPoint`, `p1`/`p2` and `rs1b`. Nothing else depends on this local, so no callers need to change. Behaviour does not change, so the existing overlap tests, for example the two overlaps 180 degrees apart in OverTest2, should give the same results as before.